The nine data elements report has an alternate layout, the TALREVAN layout, which is picked through the NineDataElementsFormat option. Today no test checks that it renders. The existing theory only covers the pre-voucher layouts chosen by options (NorreZa, the DradeRen summary, GARNEVIA). I want the same kind of check for the nine data elements report with the option set to 2. It should confirm that the PDF shows the family and child names, the child's hours, the income source and amount, and the provider. The point is that a regression in this layout gets caught the same way the pre-voucher ones do.

The theory J201_PreVoucherLayoutOfTheOption reads the current value of a tlkpOption row and sets it to the layout under test. It then calls Report with "/Reports/PreVoucherReport/" prefixed to the action and asserts that the PDF contains the expected texts. A Finally block puts the option value back. The prefix is fixed, so the theory can only reach PreVoucherReport actions. The nine data elements report lives under its own path, /Reports/NineDataElementsReport/DisplayReport, so it can't be reached as the code stands.

I'd rather not copy the whole option-swap-and-restore body into a new method. Instead I'll let the action argument be a full path: if it starts with "/" it is used as is, otherwise the PreVoucherReport prefix is added as before. The three existing rows keep working with their short action names. The new row passes NineDataElementsFormat, value 2, the full path, and criteria FamilyID={F}&EffectiveDate=03/02/2026&Excludefrom9600=false. The criteria rely on {F} being replaced with the seeded family's ID, just as {P} and {T} are substituted in the other rows. I should confirm the helper that handles placeholders also knows {F}, and add it if it doesn't. I also need to check that the seed data includes a child with 8 hours, "Wages {T}" income of 2400, an employer "Acme {T}", and a provider rate of 50. If any of these are missing, the seed has to be extended.

The method now covers more than pre-vouchers, so I'll rename it to J190_J201_LayoutOfTheOption. I'll also extend the summary to mention the TALREVAN layout with the children's hours and income. The test should check that, with the option set to 2, the report prints the names in "Pat Fam{T}" order, the hours, the income source and amount, the employer, the provider and the rate. The Finally block must still restore the option, so other tests aren't affected by a changed layout.